While a hero hacks a computer, the hack bar keeps filling when the player opens the pause menu. The hack can finish while the game is supposed to be paused. The bar should stand still while the pause menu is open, outside AR mode, and carry on filling once the player resumes.

HealthBar.Update advances the bar whenever isLoading is set and raises OnEventTriggered when the bar is full. It never checks the level's pause state. So opening the pause menu does nothing to a hack in progress. I will have Update return early when LevelManager.Instance.timeManager.IsPaused is true, unless the camera controller is in ARMode. AR mode is probably meant to keep running under a pause. I am putting the guard in the bar itself, rather than cancelling or restarting the hack from the pause path, because that keeps the hack's progress intact and needs no state handed back on resume.

The existing locked-computer test is a good place to pin this down. Before the hack, the test engages the HUD; after the flash drive starts the hack, it loads the PauseMenu prefab and presses the pause button. It then runs 300 frames and asserts that the room is not hacked. It resumes through the pause screen and asserts that isHacked becomes true within 200 frames. Because the test engages the HUD first, the pause button probably needs that step to work.